The analytics test that opens a Power BI report page can time out even though the page does go on to call embedReport in the embed module. The test should reliably see that call and then check the report page it points to.

Right now the test sets the powerbi-embed.js module to loose mode, opens the route, and waits with app.WaitForAssertion until module.Invocations["embedReport"] is non-empty. As far as I understand bUnit, WaitForAssertion re-checks its assertion when the component renders. The embedReport interop call probably comes after the component's last render, likely from an after-render step. So when the assertion first runs, the call may not have happened yet, and no later render comes to trigger another check. The wait then fails at the timeout.

I will poll independently of rendering, using SpinWait.SpinUntil on module.Invocations["embedReport"].Any() with the same Timeout. After that I will still call Assert.NotEmpty so a timeout fails with a clear message rather than passing silently. Taking the last invocation and fetching (string)call.Arguments[2] from the server stays the same. I will add a short comment explaining why this wait is different from the others. Other tests that wait on interop calls made after rendering may need the same fix, which still needs a look.